The vehicle edit page (AddOrEdit under Applications/Users/Vehicles) no longer builds: its partial class declares several of the same members in more than one file. It should compile again so the page can be tested and used, including the leasing-sum and insurance-restore fixes.

AddOrEdit is split across several partial files. This one declares the dropdown arrays (FuelTypes, Brands, Models, Drivers, VehicleTypes, AdderssesLeasingContracts), the MudTabs SfTab, the private SfSchedule<Kalender> SfSchedule and the holidays array. Another partial already declares SfSchedule with its own doc comment, and next to it a documented holiday list. The dropdown arrays and SfTab are probably declared there too, though that still needs a look. Duplicate members in a partial class are compile errors. So I drop this file's copies and keep the documented ones. I move Appointments the other way: the other partial gives up its initialised copy, and this file's declaration stays.

LeasingContracts, ModelIds, LeasingSum, AppointmentToEdit and the history collections stay here. The duplicate Route and Layout attributes on the other partials also have to be reduced to one declaration. I still need to check which file ends up holding them. Once the page builds, tests should pin down that the leasing sum is recomputed after a delete and that master data saves.